On a link whose supported-features objects are not the 2000-series type, evaluating which fields to activate, or building the RFP/spectrum table, throws an invalid-cast exception. A 1000-series link is probably one such case. The direct casts to CSupportedFeatures2000 are what fail. Such links should get through this code path without crashing. The outcome should be the same as when a feature is reported as unsupported: chat stays enabled, the sync-loss fields stay as they are, and no RFP table is built. Today the exception stops processing for the whole side, so the link cannot be handled at all.

Today the field-activation logic casts m_localSupportedFeaturesObj or m_remoteSupportedFeaturesObj directly to CSupportedFeatures2000. It then calls IsFeatureSupported for eNotSupported (chat), eSyncLossThreshold (DAA) and eSpectrumSupported (RFP table). A hard cast throws InvalidCastException when the stored object is some other supported-features type. If the field is null, the member call throws a NullReferenceException. GetProductId in another part of the code is being changed the same way, with a comment saying a 1000-series link holds a CProductID1000. So non-2000 objects probably reach these paths too.

My plan is to replace each cast with an "as" conversion, use the null-conditional call, and compare the nullable bool result explicitly. For chatIsNotSupported and syncActivate I use "== true", so null counts as false and the deactivation branch is skipped. For the spectrum guard, the current "!(…)" turns into "!= true". That keeps the early return when the feature is unsupported, and also takes it when the object is not a CSupportedFeatures2000. That is the conservative choice: we never build an RFP table from features we cannot read. I considered checking the object type once at the top of the method, but the per-call form keeps each decision local and matches how GetProductId callers now guard with a null check.

Edge cases: a null features object now gives the same result as a wrong-typed one instead of crashing. Also, a genuine CSupportedFeatures2000 must behave exactly as before, because both "== true" and "!= true" reduce to the original boolean when the value is non-null. The GBE-support callers elsewhere already check GetProductId for null before dereferencing it, so the pattern is consistent. Other places that cast these features objects may still need a look.

Tests should cover four cases. With a CSupportedFeatures2000 reporting each flag, the chat reset, the sync-loss deactivation and the RFP build should happen as they do today. With a non-2000 features object, and with null, on both the local and remote side, no exception should be thrown, chat should not be reset, the sync fields should not be deactivated, and the RFP table method should return before building anything.